The property descriptors for GradedAttempt, including the ExpectedScorePart one, no longer match the reworked base property constructor's parameter names, so they fail to build. They need to build again against the current constructor while keeping the same name, type, default and API visibility for each property.

Right now the ExpectedScorePart descriptor calls its base constructor with the named arguments graphQLName, hashes, apiAuthorize and isNonNullable. It also imports IZ.Core.Indexing.Attributes. The base constructor's parameters have probably been renamed, so these named arguments no longer bind. I keep named arguments and only swap the names, rather than falling back to positional ones, because the call then stays readable and does not depend on parameter order. The Indexing.Attributes import probably has nothing left to serve here. I drop it, but I still need to confirm nothing else in the file uses it.

The same argument renames apply to the sibling descriptors for GradedAttempt and GradePrepareArgs, though only the GradedAttempt ones also drop the Indexing.Attributes import. One point needs care. I carry the literal false straight over from isNonNullable to isNullable, yet those names read as opposites. I still need to check how the base class reads that flag before I trust the value. A test should confirm that the descriptor still reports "expectedScorePart", typeof(ScorePart) and a null default. It should also confirm that the constructor body still leaves the property settable in code but hidden from the API.